The serial barcode reader code uses meaningless local names like num and num3 for the Win32 error code and the comm-error flags. This makes the error handling hard to follow and review. The locals should have names that say what they hold, with behavior unchanged.

In the read loop, when a scan is discarded the code resets str, calls ClearCommError into a uint named num3, then calls PurgeComm with 15. In the wait routine, when WaitCommEvent fails it stores Marshal.GetLastWin32Error() in an int named num and compares it to 0x3e5 (ERROR_IO_PENDING) before blocking on signal.WaitOne(). The names say nothing, and num3 looks like it belongs to a sequence that isn't there. I'm renaming them to commErrors and errorCode and keeping the types, the out argument and the 0x3e5 comparison exactly as they are.

I'm not pulling 0x3e5 or 15 out into named constants. The existing comment already explains 0x3e5, and a rename-only change is easier to review. Both locals are local to their methods, so nothing outside needs updating. There is nothing new to test. It's enough that the project builds and that scanning still clears errors and waits on pending I/O as before.